The shared `AlneNix` types were renamed, but `SharedServices` still declares its fields with the old names. These are `QPSq_HGdu`, `MessageHelper`, `DatabaseClient` and `DataDbConnection`. The inventory code no longer agrees with the library it uses. Each field should use the library's current type name so that the project builds against it.

Right now `SharedServices` types `Query` as `QPSq_HGdu`, `Utility` as `AlneNix.MessageHelper`, and the static `ConfigLookup` and `ConfigList` as `AlneNix.DatabaseClient` and `DataDbConnection`. Each of these but `Query` is filled from `AppGlobals` (`UL`, `LL`, `CL`). Code that uses these names is being updated to the renamed types: `AppSettings`, `AppUtilities`, `InventoryCalculator` and `ContStore`. `InputValidator` now takes an `AppSettings`, and `SettingGrid` and the main form switch to the same set. `SharedServices` has to match, or its declared types won't agree with the globals it reads from.

I only change the type names. Field names, initializers and static modifiers stay as they are, so callers of `Query`, `Utility`, `ConfigLookup` and `ConfigList` need no edits. `Screens`, `UserAccess` and `Err` keep their current types. I should still check that no other files in the project refer to the old names. The real test is that the project compiles and that these fields still get the same `AppGlobals` instances as before.